Nothing in the test suite checks that starting the app reports its channel. If the startup reporter stops sending the channel name, or its request never reaches the short-link endpoint, no test fails. I want a test proving that starting the event reporter produces exactly one request to the short link, so this reporting stays in place.

The test class already checks that the base module's OnStart registers its bound objects. Nothing covers AppEventReporter's OnStart, which probably passes the channel name to the program's reporter service, and that service then posts to the short link. I plan to reuse the existing pieces. TestSetup.StartServices brings the services up. UserModuleTests.WithShortLink serves a canned "{}" reply on "/cache/servlet" and collects request bodies into a list. This is better than mocking the reporter, because the full path from OnStart to the wire gets exercised.

The send is probably asynchronous, so the test must not assert right after OnStart returns. Inside the callback I poll up to 100 times with 50 ms delays and stop once a body arrives. The test then asserts a single body, but polling stops at the first body, so it does not pin that startup reports once and not twice. The test method becomes async Task, which needs the System.Threading.Tasks using, and the list of bodies needs System.Collections.Generic.